Importing a transfer file into the payees of the current ordering party has three problems. A file with no header record crashes the import instead of being reported as an invalid file. Existing payees with no IBAN, or two payees sharing an IBAN, break loading of the known IBANs. And a NIB that appears on several lines of the same file creates one duplicate payee per line. The import should reject a headerless file cleanly, tolerate missing or repeated IBANs already stored, and create each new payee only once.

The import reads `Header[0].TipoOperacao` straight away to reject amortisation files. If the parsed file has no header, that indexing throws, and the user gets an exception rather than an import error. I'll check `Header.Count == 0` first, record `ErroImportacao.FicheiroInvalido()` through `ErroManager` as a blocking error, and return false. That matches how the amortisation case is already reported.

Next, `benIbans` is built with `ToDictionary(b => b, b => b)` over the ordering party's payee IBANs. `ToDictionary` throws on a null key and on a duplicate key. So one payee without an IBAN, or two payees with the same IBAN, aborts the whole import. I'll filter out null IBANs and apply `Distinct()` before building the dictionary. I'm keeping the dictionary rather than switching to a HashSet because the rest of the method only calls `ContainsKey` and `Add`, and a smaller change keeps the risk low.

Finally, each detail line becomes `"PT50" + NIB` and is skipped only if it is already in `benIbans`. New payees are never added to it, which the existing comment admits. Once `db.Beneficiarios.Add(ben)` is called, I'll add the IBAN to `benIbans`, so later lines with the same NIB are skipped. That also bumps `benefDummyRefNumber` only once per payee. The comment needs rewording to describe the new behaviour. Because the add happens after the skip check, the key can't already exist at that point.

Tests should cover:
- a headerless file returns false with the invalid-file error;
- stored payees with null or duplicate IBANs don't throw;
- a NIB repeated in one file produces exactly one payee.